The village talk test stops short of two parts of the talk window. It checks that the Guard's "Thanks" answer shows the event its jump names, but it never checks how the answer looks while a finger is on it. It also leaves out the Merchant's card talk. The test should show two more things. First, the Guard's answer turns coloured while pressed and goes back to white when the finger slides off without releasing on it. Second, at the Merchant, a tapped card shows its answer in the speech and the confirm button sends it. Without these checks, either one could break and the test would still pass.

Today the test opens the Guard's talk and taps the speech. It asserts that m_Select1 reads "Thanks", taps it, and runs until the speech becomes the jumped-to event's pSpeech. FieldLogin.Touch is only used as a full tap, so the pressed state of an answer button is never reached. The Merchant, NPC 3, is never taken through its card talk. I want to drive the button through its separate input events: a PRESS, then a RELEASE_OFF, then a real tap. After the press, the answer's spriteText colour should be the orange (1, 0.59607846, 0, 1). After release-off it should be white. Release-off matters because it is the case where the colour could get stuck, since the finger leaves the button without firing it. I assume Touch accepts a POINTER_INFO.INPUT_EVENT argument. If it does not, that overload needs adding in FieldLogin. I hold the button in a local so the three touches and the asserts all use the same object.

For the Merchant I reuse QuestsSettingsTests.TalkTo(field, 3) and tap the speech so the answers appear. The third select opens the card choices. The cards are radio buttons in m_SelectEx, and they probably animate into place, so I run until card 1 is active in the hierarchy and its eulerAngles are zero before tapping it. Tapping a card that is still turning could miss or hit the wrong one. After the tap, the speech should read "A blade", which pins that the card's answer is shown before anything is sent. Tapping m_Confirm then sends it, and I run until the speech reads "Take your pick.". I assume those strings come from the test village's event data, which I still need to confirm.

The field setup helper now also waits for the main virtual pad to be enabled. That should keep these extra touches from landing before the field accepts input. The summary comment needs updating to describe the press colours and the card talk.